The end-of-match screen keeps its shared text style in a static field called `time`. That name says nothing about what the field is for. It is used for every label on the screen: the player stats, the PC AI stats and the winner line. Readers of OnGUI reasonably assume it is connected to the clock that drives the staged reveal, and it is not. Please give it a name that says what it is, so the drawing code reads correctly. What the screen shows and how it behaves should stay exactly the same.

EndMenu holds one private static GUIStyle, named `time`. Start sets its background to null, its text colour to white and its font size to 30. Every OnGUI pass then changes it before drawing. It sets white at size 40 for the six stat labels, which appear one per second at seconds 2-4 and 6-8. It then switches to cyan, still at size 40, for the winner label. The existing doc comment already says the style is shared and reset before each use. So the field is simply the label style for this screen.

The problem is only the name. The class also has `currentSecond`, a `Clock` method run through InvokeRepeating, and a comment about seconds and a staged reveal. With all that nearby, a field called `time` suggests it stores a duration or timestamp. Lines such as `EndMenu.time.fontSize = 40` read oddly, and a maintainer could easily mistake it for the counter. I want a name that states its job, and `labelStyle` fits because the field is only ever passed to GUI.Label.

I could also restructure things. One option is separate white and cyan styles, to avoid changing colour halfway through OnGUI. Another is making the field an instance field instead of static. Both change behaviour or memory layout, and the static sharing is documented on purpose. That is outside a naming fix, so I am keeping the field static, keeping its initialiser, and keeping every assignment exactly as it is. The one-time setup in Start and the per-frame resets both stay in place. The redundant second `fontSize = 40` before the winner label also stays. It is harmless, and removing it would muddy a rename that should change nothing.

The field is private, so only this class can refer to it. Every use is in Start and OnGUI: three assignments in Start, two resets at the top of OnGUI, six stat labels, two resets before the winner, and the winner label. I will update each one and leave the doc comment as written, since it still describes the field correctly. Nothing outside the class can bind to a private static field by name. Unity serialisation ignores static fields, so no scene or prefab data depends on the old name. I should still search the project for any reflection or string lookup of "time" on EndMenu, though that is very unlikely.

There are a couple of edge cases to keep straight. `Time` the Unity class and `time` the field never clashed, because the code always qualified the field as `EndMenu.time`. The new name removes even that visual confusion. The reveal thresholds stay untouched: greater than 1, 2, 3, 5, 6 and 7 for the stats, greater than 9 for the winner, and the once-only top ad at exactly 9.

There is almost nothing behavioural to test. The check that matters is that the class compiles with no leftover references to the old name. A manual pass through the end screen should show the same sequence as before: the background, white stat lines at size 40 appearing one per second with a gap at second 5, and the cyan winner line after the ninth second. Any snapshot or play-mode test that already covers the end menu should pass without edits.